The ERS factory setup loads the configured plugin assembly from disk and takes its factory from there. Now that every plugin ships inside the same assembly as the core, no separate plugin file exists, so startup fails. The ERS factory should still be resolved from the configured plugin setting.

Right now the code loads config.PluginAssembly with Assembly.LoadFrom, takes its exported types, and uses Single to pick the one whose BaseType is ERSFactoryBase. It then creates that type with Activator and sets Config on it afterwards. Once all plugins are compiled into the assembly that holds ERSFactoryBase, two things go wrong. The file at that path is gone. And that one assembly now exports one direct subclass per plugin, so a Single on the base type alone would throw anyway. I can't just drop the plugin setting. I still need it to pick which factory to use, so I take its file name without the extension and match it against each subclass's namespace with StartsWith.

Config paths can use backslashes, so I turn them into forward slashes before calling GetFileNameWithoutExtension. That way the name comes out right on any platform. StartsWith is loose: a plugin name that is a prefix of another plugin's namespace could match both, and then Single would throw. That collision still needs a look. A null namespace would also throw. Tests should check that each configured plugin name resolves to exactly its own factory, and that a name with no match fails clearly.